The remote files results (CSV) form does not reliably handle its reports list. On opening, no report may be selected when the stored sort setting is applied. Changing the sort option rebuilds the list without sorting it and loses the chosen report. The list should open with a report selected, follow the chosen sort order, and keep the user's report selected.

On load the form calls ReportsComboBuild and then decides whether there are any reports by testing the shared OK variable. That variable is a side channel, and nothing on this form sets the combo's selection. DoFlagSettings then runs, and the comment after it says an item must be selected by then, so a missing selection is a real failure. I will branch on the value ReportsComboBuild returns, probably the number of reports, comparing it to 0. When it is not 0 I set SelectedIndex to 0 before DoFlagSettings. The Frm_WebContestTeamReport form selects index 0 and then the report stored in flag 39 when one matches, so this matches only that form's fallback.

In the handler that calls PutxFlags and then rebuilds the combo, the rebuild does not apply the order. I will call ReportsComboSort with Rad_RepSortNum so the list matches the radio choice. I will then select the entry whose characters 4 and 5, taken with Mid$, equal rst. That is probably the report number captured before the rebuild, which still needs a check. If no entry matches, the selection is left as the rebuild leaves it, which is worth checking too. A test should open the form and assert that an item is selected, then switch the sort and assert both the new order and that the same report is still selected.